The field `initialVelocity` on FuselageScript behaves as an impulse. Callers have to multiply the speed they want by the body's mass, or the plane launches at the wrong speed. It should set the launch velocity directly, whatever the mass, so scene setup and tests can state plain speeds.

Right now `Start` passes `initialVelocity` to `AddRelativeForce` with `ForceMode.Impulse`. The resulting speed is therefore the value divided by the rigidbody's mass. That is why the scene setup writes `body.mass * 50f` and the test helper writes `speed * mass`. The field name promises a velocity, but every caller has to pre-scale by mass. I'll switch to `ForceMode.VelocityChange` instead. It keeps the local-axis behaviour of `AddRelativeForce` and stays ahead of the `centerOfMass` assignment, so only the mass dependence goes away. I'll also reword the comment to talk about velocity.

After that, every caller has to stop multiplying by mass. The scene setup becomes plain 50 and the helper passes `speed` straight through. The wheel test used 100 on a 2 kg body, which gave 50 m/s, so it should become 50 to keep the same speed. Other places that set `initialVelocity` probably need a look too. A test should check that bodies of different masses reach the same forward speed after the first frame.